The family cards in the ShiJia panel are placed by their index in Mainload.ShiJia_Now, not by how many cards are actually shown. Skipped families, including the player's own, leave empty slots, so the grid has gaps and rows shift. Shown cards should pack tightly, three per row, with no holes.

Right now the loop over Mainload.ShiJia_Now skips the player's own family and any family whose field 0 is not "0". Each card it does create is positioned from the loop index i: x from i % 3 and y from Mathf.CeilToInt(i / 3f). Every skipped entry therefore still takes up a grid slot. The ceiling also misplaces rows: indices 1–3 all land in the second row while index 0 sits alone in the first, so the layout is off even when nothing is skipped. The fix is a separate running counter of placed cards, bumped only after a card is positioned. Its column is n % 3 and its row is plain integer division n / 3, so cards 0–2 fill row one, 3–5 fill row two, and so on.

The content height still uses Count - 1 divided by 3 and rounded up. That probably fits the common case where only the own family is hidden. If more families get filtered it may run too tall, which is harmless but worth a look later. A test should pin down that, with some entries skipped, the k-th shown card sits at column k % 3 and row k / 3 with no gaps.